Sun healing and growth are tied to a fixed value of 100. Stars heal a friendly sun until its health reaches 100, then grow it until growth reaches 100, and a growing order is dropped once growth hits 100. The same limits show up where suns are set to full health or ready-to-upgrade state. That blocks suns from having different health caps or growth costs, for example growth that costs more at higher power levels. Each sun's own maximum health and its own cost for the next growth step should decide when healing stops and when an upgrade is ready.

Right now the star logic hard-codes 100 in two places. One is the check that cancels an order. The other is the per-tick work on a friendly sun. An order on a friendly sun is cancelled when TargetSun.Growth is at least 100, and an order on an enemy sun is cancelled when its Health drops below 0. When a star is working on its own faction's sun, it first adds power to Health while Health is below 100. Once Health reaches 100 it clamps Health to 100 and releases same-faction stars headed for that sun. Only after that does it add power to Growth until Growth reaches 100, which plays the upgrade sound if the sun is on screen. The same logic appears twice in this file, once around line 692 and again around line 1499, probably for two different update paths.

The root problem is that 100 stands for two different things at once: the health ceiling and the growth threshold. A sun cannot have a larger health pool or a steeper upgrade cost without every comparison being updated. Every "100" tied to health becomes TargetSun.MaxHealth, and every "100" tied to growth becomes TargetSun.NextGrowthCost. The clamp after healing also becomes MaxHealth, so a sun with a cap above 100 is not cut short.

A shared constant with a different value would not help, because the limits have to vary per sun. Reading the values from the sun itself keeps the star code unaware of how the sun works them out, whether they depend on MaxPower, the current Power, or something else. I also keep the two copies consistent rather than merging them here. Merging them is a separate refactor, and the two paths are handled the same way in both places.

Other code sets these values directly. During the ending or finale logic, suns are forced to Power = MaxPower - 1 with Growth = 100 and Health = 100, so they upgrade on the next tick and sit at full health. Those lines need to use s.NextGrowthCost and s.MaxHealth as well. If they don't, a sun whose cost is above 100 would never look ready. I should also check the rest of the project for places that read Growth or Health against 100, such as drawing growth rings or health bars, or AI targeting. Those would probably drift once the limits stop being fixed.

There are some edge cases. If NextGrowthCost is read after the upgrade has raised Power, its value may change mid-tick. The cancel check then compares against the new cost, so a sun that just upgraded can still have Growth at or above the new threshold. Whatever resets Growth on upgrade, probably in the sun class, has to handle that correctly. I should confirm it subtracts or zeroes Growth rather than leaving it above the new cost. If MaxHealth can be lowered while Health is above it, healing simply stops, because the Health < MaxHealth branch is skipped and growth proceeds. The enemy-sun check against 0 is not touched.

For a test, I would build a sun with MaxHealth and NextGrowthCost values other than 100. Healing should clamp exactly at MaxHealth and release the bound stars at that point. Growth should trigger the upgrade only once it reaches NextGrowthCost, and the order should be cancelled at that same threshold. The test should run through both update paths. A second check should confirm that the finale setup leaves each sun one step away from upgrading under its own cost.